The template-organization and template-project predicate factories can only be called as plain static helpers. Callers who already hold a bool negate flag want to build these filter conditions fluently from that value, for example `flag.InitIsTemplateProjectPredicateCondition()`, so filter-building code reads more naturally.

Today `InitIsTemplateOrganizationPredicateCondition` and `InitIsTemplateProjectPredicateCondition` are ordinary static methods. Each takes an optional `negate` bool and a `combinationOperatorToPreviousCondition` that defaults to `Operator.AND`. Each returns a `PredicateCondition` with a fixed `PredicateType` string. To let callers start from the bool, I mark the `negate` parameter with `this`, which turns both methods into extension methods on bool. The bodies and the predicate type strings do not change, and existing static calls still bind the same way.

I am not making the other factories in this class extensions. Only these two take the bool as their first parameter, so only they fit the pattern. Things I need to check: the enclosing class must be a top-level static class for extension methods to compile. I also need to confirm the compiler accepts a default value on the receiver parameter. Adding a bool extension is also broad, because it appears in IntelliSense on every bool wherever this namespace is imported. A test should call both forms, `true.X()` and `X(false)`, and check `Negate`, `PredicateType` and the default `Operator.AND`.